The confirmation calls in the remote-access view model (turning remote access on and off, allowing repairs from the phone, changing the PC's unique code, disconnecting a phone) name the dialog's button-text arguments in ways that don't match the parameter names DangerGate.Confirm now takes. Other screens have the same mismatch, each with its own set of names. I want every call here to use the dialog's actual Italian parameter names, with the same titles, texts and button labels. The change-code confirmation must still ask for the stronger, typed confirmation, because it disconnects every linked phone.

In this view model every destructive or consent step goes through DangerGate.Confirm. The calls pass a title, a body text, a positional boolean, and then the button labels as primaryText and secondaryText. These are Chiedi, the consent to turn remote access on, turning it off and deleting from the server, ChiediRiparazioni, CambiaCodiceAsync and disconnecting a phone. CambiaCodiceAsync also passes typeToConfirm: true to get the stronger confirmation. None of these names match what Confirm takes now. Its label parameters are testoSi and testoNo, and it no longer accepts a separate typeToConfirm switch.

Callers across the project clearly grew their own vocabularies: primaryText and secondaryText here, confirmText and cancelText in the scan result window, yesLabel, noLabel and useToggle in the restore view, positivo and etichettaPositiva in settings. The problem is the spread of names, not the behaviour of any single dialog. So I rename the named arguments to testoSi and testoNo and leave every title, body text and label untouched, Loc.T pairs included. The positional boolean stays true wherever it is true today, except in CambiaCodiceAsync.

CambiaCodiceAsync is the one call that changes meaning as well as names. Confirm has no typeToConfirm argument, so the stronger confirmation has to be asked for some other way. As far as I can tell, the positional boolean is what selects the dialog where the user types the confirm word and cannot just dismiss it. I need to check that against Confirm's signature before relying on it. If it holds, this call passes false in that slot, drops typeToConfirm, and keeps testoSi and testoNo for the labels. I also rewrite the comment above it: typeToConfirm would point at a parameter that no longer exists. The new comment says the dialog is not cancellable because the confirm word is typed, and keeps the reason, which is that every linked phone loses access.

I don't add a wrapper or overload that keeps the old English names working. That would keep two vocabularies alive, and the mixed naming is the thing I'm removing. Chiedi already wraps the common case (true, a custom yes label, Annulla as no) and it stays as it is; only its arguments are renamed. The turn-on flow still calls Rileggi after a refusal so the toggle goes back to the stored state, and turn-off still calls Rileggi before returning. Neither path changes.

Other files need the same treatment in the same sweep, or the build breaks. The uninstall dialogs in SettingsPage move to testoSi, testoNo and testoTerzo. EsitoScansioneWindow gets a positional true instead of warningCaption. The guide view model passes its labels positionally instead of using detail and confirmText. The restore-by-date view uses nienteAllarme and sottotitolo instead of showWarningIcon, toggleOnByDefault and toggleLabel. SettingsViewModel's history deletion passes true, a positional label and pericolo: true. After the sweep I should search for any remaining primaryText, typeToConfirm or confirmText uses.

A test, or a manual pass if the dialogs can't be driven in tests, should check a few things. The change-code dialog still demands the typed word and returns false unless it is entered. Its buttons read "Cambia codice"/"Change code" and "Annulla"/"Cancel". The other dialogs here keep their current labels and ordinary cancel behaviour. Refusing the turn-on consent leaves Acceso as stored. Cancelling the code change calls nothing on the server.